This statistics line builder no longer compiles against the current EldeTro and RalteRia.Data.Types libraries. The enums it relies on for line source, language, agent type, extras price-list VAT mode and coupon line type have renamed members. The currencies used to pick exchange rates are now their own currency type rather than country codes. A coupon type name probably also resolves to more than one namespace. The builder needs to compile again and behave exactly as before for rooms, add-ons and extras. Wrong figures here would silently skew revenue, commission and VAT reporting.

Today the builder branches on EldeTro.eCStat3_LineSource_t with eHotel, eAddOns and eExtras. eHotel and eAddOns carry the sub-item and room ids. eExtras forces both night counts to 1 so the per-night scaling does nothing. eAddOns gets the value-date clamping, the split of the extras amounts by iNightsInRange over iTotalNights, and no agent commission. The room department text is picked by eLang_t.HE and EN. Agents count as percent when the type is ePercent, or eFix with cAgent above 0. The VAT adjustment for extras compares eExtrasPriceListIncVat with eWithOutVat, eWithVat and eDefault. The library now spells these differently, so none of this compiles.

The fix I want is a straight rename, with no change in logic. eHotel becomes Room, eAddOns becomes RoomExtra and eExtras becomes ResExtra. HE and EN become Heb and Esh. ePercent and eFix become Percent and Paying. eWithOutVat, eWithVat and eDefault become NotIncVat, IncVat and ByContext. I could keep the old spellings through local constants or wrapper enums, but that would leave two vocabularies in one file and hide the mapping. Using the library names directly keeps every branch readable against the current types.

Two places need more than a spelling change, because they rely on numeric values. The currency switch maps iCurrency 1 and 2 to an index into _aExchangeRates by casting an enum to Int16. That enum was eCountry_t.eILS and eUSD, and I want RalteRia.Data.Types.eCurrency_t.ILS and USD. This only works if the new enum's ILS and USD values equal the keys _aExchangeRates is filled with. I still need to check how that dictionary is loaded; a mismatch would throw or give the wrong rate. Similarly, the coupon lookup passes a short to dsResLinesLines. It used eSlideMenuActions.COUPON, a menu-action enum that only happened to hold the right number. It should be eResLinesLines_LineType_t.Coupon, which actually describes reservation-line line types. Its value must match what the data layer filters on, or the first coupon row is never found and the coupon ids stay 0.

The Paying member for the old eFix also deserves a look. The condition still treats such an agent as percent-based only when cAgent is above 0, and I keep it that way. But I should confirm that Paying is indeed the renamed fixed type and not a new, separate member. The same goes for ByContext standing in for eDefault in the VAT-inclusive branch.

On the namespace side, the file imports both EldeTro and RalteRia.Data.Types. CCouponType is probably defined in both, so an unqualified use becomes ambiguous. A using alias pointing CCouponType at EldeTro keeps the existing references to the same type without touching each use. The remaining EldeTro references in the file, such as eAgentType_t, are already fully qualified. Other files built on the same enums will probably need the same renames, so a project-wide search for the old member names is worthwhile.

A test should pin down behavior for each line source. For a Room line: the currency, the department text in each language, and the coupon lookup returning the coupon row. For a RoomExtra line: the date clamping, the per-night scaling and a zero agent commission. For a ResExtra line: both night counts at 1 and the amounts at full value. It should also assert the ILS and USD exchange-rate picks for currencies 1 and 2. Finally, it should cover agent percentages for Percent agents and for Paying agents with a positive cAgent.